Across the project, calls to Instantiate still cast their result to GameObject or Material, either with a C# cast or with "as". These casts are no longer needed and only add noise. Instantiate's result should be used with its own type, and behaviour must not change.

In LevelStartShowcase, the obstacle preview loop clones a prefab, and the iron-edge branch clones the "Iron Edge" asset from assetManager.GetGameObject. Both wrap Instantiate in a (GameObject) cast. Unity's generic Instantiate<T> already returns the argument's type, so whenever the argument is typed as GameObject the cast does nothing. Here, GetGameObject is used as a GameObject source, and the obstacle prefab is probably a GameObject too, though I still need to check its declaration. If it were typed as Object, removing the cast would no longer compile. I'm not changing to GetComponent-based instantiation or touching the Init calls, since the aim is only to tidy things up.

The same pattern appears in many other files. They mix "(GameObject)" casts with "as GameObject" casts, and AssetManager uses "as Material". Each one needs the same check that the argument is strongly typed. The "as" form never throws; it gives null when the type doesn't match, so I need to confirm no caller relied on that null. With typed arguments it couldn't have happened anyway. No new tests are needed: a clean compile and an unchanged preview and gameplay are enough.